The flow after a won battle, where the settle page shows captured companions and the player picks which to keep, has no test covering it. When the player leaves that page, companions dragged into free storage cells should join the assistant repository. Every companion left behind should be sold for its dismissal price. Opening the page again and leaving again must not sell anything a second time. The kept companion and the coin total should also survive a save and reload. A regression here would quietly lose or duplicate a player's companions and coins.

The menu test setup creates the config object with only a `CreatureParameter` component, plus an `AudioManager` and the save and app singletons. That has been enough for the existing menu tests. The settle flow is different: it goes through battle results and economy code, which probably looks up other components on the config object, most likely `FightConfig` and `OnlineParameters`. So I give the setup a named config object and add those two components beside `CreatureParameter`. This way every test in the class runs against a fuller config, and the new scenario is not the only one that gets it. I still need to check which of them the settle path actually reads.

The scenario needs control over the economy. I set `SlotsLimitNum` to 2 so storage has room. I replace `CreatureParameter`'s money list with a single `CreatureMoney` whose `Money_dismission` row is 30, which makes the sale price known and small. Two captured companions, an archer and a slayer, go into the local player's summon-stone list after `InitLocalPlayer`. The settle page uses hidden objects for the single-player and settle pages. A `HarvestAssistantManage` gets a harvest-cell prefab and a storage-cell prefab whose `ItemManageType` is `SettleItemManage.Stroage`.

I drive everything through `PageSwitch` messages rather than calling the harvest manager's methods directly. The bug I care about is in what happens on page transitions: leaving, coming back, leaving again. A direct method call would skip exactly the hooks that run on deactivation. After opening `PageSettle` and stepping the engine so the grids are laid out, I imitate the drag. I init the first storage cell with the archer's avatar and clear the harvest cell. Then I switch to `PageMulti_SinglePlayerMode`, return to `PageSettle`, and leave again.

The main edge case is the repeat visit. If the leave handler sells whatever remains each time it runs, a second departure could sell the slayer twice. It could also add the archer twice, or pay out for an empty page. So the assertions are exact. The repository holds only the archer, with its type compared as a byte, and the coin total equals the starting total plus exactly 30, not 60. The other edge case is persistence. I zero the cash with `SetCash(0)` and then call `LoadGame`. The reload must bring back the same coin total and a single repository entry, which shows the settle result was written to the save rather than only held in memory.

No production code changes with this. The test pins down behaviour that should already hold, so future changes to the settle page, the storage grid or the save manager cannot break the keep-or-sell rule without a failure. If it turns out the current code double-sells or drops the archer, this test is the right place to show it before touching the settle logic.